Each time the stage-unlock popup opens, its Open button gets another pulsing scale loop stacked on top of the one still running. Because every new loop starts from the already-enlarged scale, the button drifts bigger and jitters. Reopening should keep a single steady pulse.

TweenComp in WS_OpenNewStageUnlock starts a HOTween on buttonOpen.transform. The tween yoyos localScale to 1.07 times the current scale and loops int.MaxValue times, so it effectively never ends unless something kills it. Nothing here stops it on close. A second call therefore adds a parallel tween, and its target is 1.07 times whatever scale the button has at that moment, which may already be partly enlarged. That is the cause of the growth and the fighting.

I could kill the old tween and start a new one. That still captures a possibly enlarged scale as the base unless the scale is reset first. It is simpler to start the tween only when HOTween.IsTweening reports nothing running on the transform. The existing pulse then keeps its original base. isTween is still cleared either way.

The same pattern repeats in the other popups' TweenComp methods and in the daily spin buttons, so they need the same guard.

A test should open, close and reopen the popup several times, then confirm that only one tween is active on the button and that its scale stays between the original scale and 1.07 times it.